Building a machine should use up a copy of a title the store owns. Right now the build list offers every owned title no matter how many are in stock. A new store also has no copies of its starting titles. The store should open with its configured starting stock of those titles. Only titles with copies left should be placeable, so that stock actually limits how many machines the player can put down.

In the new-game setup, the event flags for the menus are set and then the save Property is created. Nothing at that point gives the player copies of the titles they start with. Now that the build list is meant to skip any GameData whose num_ is not above zero, and the placement prompt shows the stock count, the starting titles would probably have num_ of zero and never appear. I could instead make the build list treat a zero count as unlimited. That would blur what num_ means, so I would rather seed the stock. Before the save is created, I go through baseGameData_. For every entry with startNum_ above zero, I look it up with BaseGameData.GetGame and set its num_ to startNum_. I also clear new_, so the starting titles do not show as newly obtained.

The build list already has the num_ filter. The placement text already shows the count. Placing a machine probably has to take one off num_, and that still needs a look. A test should check that a new game shows 拳王传说 with one copy in stock, that after it is placed at (1,0) the build list no longer lists it, and that 极速狂飙 is still offered.